Changing the movie store location in Preferences breaks in two cases. If the old Movies folder contains a subfolder, the move fails partway, and the stored setting is never updated. If the user picks the current location again, the store folders get deleted. Both should just work.

Right now buttonBrowse_Click builds newMovies from the selected path plus the product name and "Movies". It moves only the top-level files from oldMovies, then calls the non-recursive Directory.Delete on oldMovies and on its parent product folder. Any subfolder left behind makes Delete throw IOException. That happens before textLocation and Settings.Default.storeMovies are set, so the files have moved but the setting still points at the old store. Choosing the same folder means newMovies equals oldMovies. Each File.Move then maps a file onto itself, and the deletes run against the live store, removing it if it is empty.

My plan is to return early when newMovies equals oldMovies, and to wrap the two deletes in a try/catch for IOException that only logs. A recursive delete would also clear the error, but it would throw away whatever the user kept in subfolders, so keeping the old folders is the better choice. The test should move from a store that contains an "extras" subfolder. It should check that the setting becomes the new store, that clip.mp4 arrives there, and that "extras" is still in the old store. Then it should delete clip.mp4, browse the same folder again, and confirm the now-empty store still exists.